In the tutorial HUD class, two spots use throwaway names that hide what the values mean. In ShowUnityFinger, the finger's starting point for the swipe animation sits in a local called `vector`. The public unityAddTextShow method and its IenutorShow coroutine take `obj1`, `obj2` and `aud1`, so a caller can't tell which object is hidden and which is shown without reading the body. The doc comment repeats those names. Please rename these so the intent is plain at call sites and in the summary, with no change in behaviour.

ShowUnityFinger resets the finger to FingerStartPosition and copies that local position into a variable named `vector`. In cases 0 and 1 it nudges that start point before working out the end point. Every case except the default then builds `to` as an offset from the start, and the default sends `to` back to FingerStartPosition. Both values go into the TweenPosition component as `from` and `to`. So `vector` is the tween's start point in every branch, and the name says nothing about that.

The name that fits is `from`, since that is the TweenPosition field it is assigned to, and it pairs with the existing `to` local. A field and a local with the same name in a member access (`GetComponent<TweenPosition>().from = from`) is legal C# and reads naturally. I considered `start` or `startPosition`, but `startPosition` sits too close to the FingerStartPosition member, and that could mislead in the default branch, where `to` is FingerStartPosition and not an offset. Every use in the method has to change together, including the in-place adjustments in cases 0 and 1. The arithmetic, the constants and the switch stay exactly as they are.

For unityAddTextShow, the body shows the roles. The coroutine waits three seconds, deactivates the first object, activates the second, plays the clip through NGUITools.PlaySound and hides unityblackBoad. So `hiddenObject`, `shownObject` and `clip` describe what actually happens. The summary comment names the parameters, so it has to be rewritten to match, or it will point at names that no longer exist. I'll keep the method names unityAddTextShow and IenutorShow even though they read oddly. unityAddTextShow is public and may be wired up elsewhere, possibly through inspector or message bindings, and renaming it would go beyond a local cleanup.

Renaming parameters of a public C# method is source-compatible for positional callers. It would break any caller that passes `obj1:` or `aud1:` as named arguments, so I should search the project for those before relying on the rename. Positional calls keep working. The private coroutine has only the one caller, so its rename is self-contained. The parameter order stays the same, so an existing caller that already passes the object to hide first keeps the same behaviour.

I need to watch that no other local or member called `from`, `hiddenObject`, `shownObject` or `clip` is in scope and gets shadowed. Within these methods only the renamed values and unityfingerObject, unityblackBoad and FingerStartPosition are used. It's worth a quick check against the rest of the class's members all the same.

This is a pure rename, so no new behaviour needs testing. If play-mode tests exist, a useful check is that for each objNumber from 0 to 7 and one out-of-range value, the TweenPosition `from` and `to` match the values computed before the rename. Another is that after unityAddTextShow runs and three seconds pass, the first object is inactive, the second is active and the black board is hidden. A clean compile is the main guard.